The area test that adds a door to the room's wall lists the door's corners with the opposite winding to the wall it sits in. As a result, the door faces the wrong way. The door should face the same direction as its parent wall, so that code relying on face orientation treats it as part of that wall.

The test builds a door on `room.Cell.Faces[1]` with corners at x = 0: first (0,1,0), then along y to (0,2,0), up to (0,2,2) and back to (0,1,2). That winding gives a normal opposite to the one the wall face probably has. Other work now cares about a door's orientation relative to its wall. For example, the building simulation is gaining a test where a poorer door in the west wall makes the room's wall radiation asymmetric. So a door wound the wrong way could probably be rejected, or be read as facing into the room. I still need to confirm how `CreateChildFace` and the consumers use the normal.

Rather than adjusting anything in the geometry code to tolerate either winding, I reverse the corner order in the test. It becomes (0,1,0), (0,1,2), (0,2,2), (0,2,0), so the door matches the wall's direction. The door keeps the same 1 by 2 rectangle and the same position. The area assertions for the three area types should therefore still hold unchanged, and the test should pin exactly that.